The Flex temperature plugin no longer builds against the current shared sensor definitions. The type-class states it checks (2- and 3-wire RTD, Temperature, Pot, MilliVolt, IntelligentOhm and the "…Range" variants) now go by different names, and the temperature signal's base signal no longer exposes an unscaled value directly. The lead-resistance correction panel, TC input group, range selection, Ohm/Pot panel and docs table should compile again. They should show for the same sensor classes as before, and the uncorrected field should still be filled from the live temperature reading.

The correction panel sets `IsVisible` in two places, at initialization and in the type-class change handler, by testing `SensorTypeClassParameter.States.Rtd2Wire` or `Rtd3Wire`. The enum now has a single `Rtd` state for resistance thermometers, as the sibling groups also show (`Tc`, `Mv`, `Ohm`, `PotMeter`). So both checks have to test `Rtd`. Keeping the two-operand form at both call sites keeps the edit mechanical. The comment, though, still says correction applies only to 2- and 3-wire sensors, and one state can no longer tell wire counts apart. Whether the panel should now appear for every RTD, and whether that comment still holds, needs a look.

The second break is in the button handler that copies the live reading into `uncorrectedParameter.ScaledValue`. It read `signal.BaseSignal.UnscaledValue`, which compiles only if the base signal's static type carries that member. It probably no longer does, because the base is now a non-generic type and `UnscaledValue` sits on `ScaledSignal<T>`. I could cast to one concrete type. I would rather pattern-match on `ScaledSignal<float>`, `ScaledSignal<int>` and `ScaledSignal<uint>`, because I can't be sure which element type a given device model registers. Any other shape falls back to `double.NaN`, not an exception. The surrounding try/catch stays for real failures, but a NaN can now reach the parameter silently, so whether the parameter accepts or rejects NaN should be checked.

Tests should check that the panel is visible with `Rtd` active and hidden for `Tc`, `Mv` and `Ohm`, and that a type change after initialization toggles visibility without adding components twice. They should also check that each of the three scaled signal types fills the uncorrected field with its unscaled value, and that an unrecognized base signal yields NaN.